In the screen-key lookup, the loop over each screen's content entries calls every entry `obj`. That name says nothing about what is being matched and is easy to confuse with other objects nearby. The loop variable should name what it holds, and matching behaviour must stay exactly as it is.

The loop walks `objList`, a list of content entries from which it takes only the items that are an `IDictionary<string, object>`. It adds `kvpair.Key` to `screenKeys` and breaks when an entry's "Name" equals `name`, or when its "Expression" parses as an invariant-culture integer equal to a non-negative `id`. The variable `obj` sits right next to `objList` and the `object` values pulled out of the dictionary, so the condition is harder to read than it needs to be. I'll rename it to `content`, which matches the `contents` value it comes from. Whether an outer `obj` also exists in this method needs a look, but either way the new name avoids confusion.

This is a rename only. The two `TryGetValue` calls switch to the new name, and the condition, the parse settings, the negative-id skip and the `break` all stay the same. Existing tests for matching by name and by Expression should keep passing without any edits.